Three things on the main window are broken. A card with a future expiry such as 12/30 is refused, and a past one such as 01/20 is not caught with "The expiration date cannot be in the past." The phone check on the payment screen never runs when the field loses focus. The next-bidder label and box can be hidden but never shown again when the setting is on. Registration needs to accept valid cards and refuse expired ones. The phone check and the next-bidder display need to work as designed.

`ValidateCCMonthAndYearNotInFuture` builds the first day of the month after the given month and year. It returns False when that date is later than now and True otherwise, which is backwards for an expiry check. It also passes the year straight to the Date constructor. The expiry combo boxes take two digits, so "30" becomes year 30 rather than 2030, and every real card looks long expired. I will map a year under 100 to 2000 plus that year and leave a four-digit year as it is. I will return True only when the computed date is in the future. The "10/10" special code for the night of the event still returns True early, and a month outside 1–12 still makes the constructor throw. The callers still need a look to make sure they treat False as the past-date error. I am keeping the existing name so no caller has to change.

In the settings routine, the branch for `MainScreenNextBidder` only fills `txtmainNextBidder`. The other branch hides both the box and `lblMainNextBidder`. Once they are hidden, turning the setting back on probably never shows them again, so I will set both visible in that branch. `txtAmPhone_Leave` has no Handles clause, so `phoneValidation` never runs on leave. I will wire it the same way the other payment-screen handlers are being wired.

Tests should pin down the following. 12/30 registers and stores ExpDate "12/30". 01/20 gives exactly a line break followed by "The expiration date cannot be in the past." and stores no bidder. 10/10 is accepted with no dialog. The next-bidder controls become visible when the setting is on.